When Lilizabeth walks onto the player during her own turn and the player uses a badge to send her away, the server is told she left through a collision (return type 1) and not a badge return (return type 3). The badge is spent and counted, but the return is reported wrongly. That bad data may skew anything that depends on how she was sent home. The badge path needs to report the badge return. A test should cover her walking into a player who holds badges, accepts the badge prompt, and has her return reported as a badge return.

At present, LilizabethPiece.PlayMoving handles the case where she steps onto the player's square. It goes through the badge check, and if the player says yes, BadgeEventExecute runs. That method increments m_LilizabethBadgeCount, calls ReportLilizabethUseBadge, and then clears m_IsUsedBadge. The comment there says plainly that PlayMoving reads the flag again only after this returns. So by the time PlayMoving decides which exit to play, IsUsedBadge() is false and the exit is always reported as a collision. The else branch that yields PlayExit(ReturnPattern.badge) seems unreachable on this path. That matches the complaint that lilizabeth/return arrives with return_type 1.

The cause is the order in which the flag is cleared. I could stop clearing it in BadgeEventExecute and clear it after the badge exit in PlayMoving, right after PlayExit(ReturnPattern.badge) completes. An alternative is for BadgeEventExecute to return the decision, or for PlayMoving to capture IsUsedBadge() before calling it. Either would mean reshaping the coroutine's control flow. Moving the reset is the smallest change and keeps one source of truth for the flag. Initialize and EventExecute still reset it, so a stale flag should not leak into a later appearance. I also need to update the comment on IsUsedBadge so it lists the reset points correctly.

There is an edge case. If the coroutine is cut off between the badge use and the exit, the flag would stay set until the next Initialize or EventExecute, and I expect Initialize to run on her next appearance. I should still check the other callers of BadgeEventExecute. They may have depended on the flag being cleared inside it, such as a player-initiated collision or EventExecute's own badge path. PlayExit's collision branch must also not read the flag in a way this change breaks.

For the test, I extend the existing world-3 scenario in BoardExtrasJobsTests. I give the player five of item 100023 and reload the world so the badges are loaded. I then spend up to 14 turns on plain road squares until LilizabethController reports her active. Next, I wrap the server's lilizabeth/return route to capture return_type, and restore it in a finally block. For up to 12 turns, the player moves one square towards her along SearchTargetRouteData. The player must never step onto her square or a destination station, because reaching one would send her home through another path. After each move, the test asserts she is still out, so that she is the one who walks into the player. During her turn, the test answers the two-button dialog with yes.

At the end, the test should pin down three things. LiliAppearance is back to 0. The badge count dropped below 5. And the captured return type equals ReturnPattern.badge, which is the assertion that fails against today's ordering.